The main window no longer builds and, where it did, its controls did nothing. The code refers to controls on the language picker that do not exist under the names it uses, and to a default-instance flag under a name that does not match its declaration. Separately, many handlers for the quality format, hotkey polling timer, folder browse, the sharpen and smooth filters and the exit/save-position button are never connected to their controls. The form should compile again, picking or restoring a language should work, and every one of those controls should respond.

Right now the main form's code reaches into LanguageForm through LanguageComboBox, LanguageTextBox and LanguageFilesList. The language form's actual controls are ListBox1 (the visible list of language names), Label2 (which holds the chosen language's name) and ListBox2 (the hidden list of .lng file paths). The other partial of MainForm has the same mismatch through GetLanguageList() and GetLanguageNameBox(). In GetInstance the flag is set and cleared as _initializingDefault, while the field is probably declared elsewhere as _initializingDefaultInstance, so those lines don't compile either. I'll align every reference with the names that really exist instead of renaming the designer's controls. Renaming controls would touch the designer file, and any other code that already uses ListBox1 and Label2, for no gain in this fix.

The second problem is wiring. OnFormatChanged, PollHotkeys, OnBrowseFolderClick, OnSharpenValueChanged, OnSmoothChanged, OnSmoothValueChanged and the handler named OnMainFormResize are plain private subs, and I find no AddHandler for them. So changing the format never enables or disables the quality label and slider. The hotkey timer ticks into nothing. The browse button opens no folder dialog. The sharpen and smooth settings are never saved. I'll add Handles clauses: ModeCombo.SelectedIndexChanged, PollTimer.Tick, RunButton.Click, TrackBar3.ValueChanged, CheckBox5.CheckedChanged and TrackBar4.ValueChanged. The other partial files get the same treatment for their handlers, for example RefreshTimer.Tick, OkButton.Click, LanguageButton.Click and CloseButton.Click.

OnMainFormResize is the oddest case. Its name suggests a resize, but its summary and body describe saving Top and Left when the window state is normal, hiding the tray icon, and ending the process. It belongs on a button click, and the button the layout uses for that is HelpActionButton. The name of that button is unclear next to what it does, but I'll wire to the control that exists rather than rename things in this pass. Likewise RunButton opens the folder browser. I'm keeping the control names as they are and only fixing the connections.

Handles only compiles if each named control is declared WithEvents, so I still need to check the designer declarations for HelpActionButton, ModeCombo, PollTimer, RunButton, TrackBar3, CheckBox5 and TrackBar4. I also need to make sure none of these handlers is already attached with AddHandler somewhere. If one is, it would then run twice per event. PollHotkeys firing twice per tick would be the worst of these, since it sends key events. The signatures, (Object, EventArgs), already fit all of these events.

Edge cases around language loading stay as they are. The first-run branch still selects "English" in ListBox1 under On Error Resume Next, so a missing English entry is silently ignored. The saved-language branch writes the stored name into Label2 and then reads _languageName back from it before ApplyLanguage. ApplyLanguage now also reads Label2, so the two agree. LoadLanguages still fills ListBox2 with every .lng path and inserts each file's About/7 text into ListBox1 at the same index, so the two lists stay in parallel.

For tests, I want the project to build first. Then, on a fresh profile, the language picker should open with English selected. With a saved language, the UI text should be translated on load. Switching the format away from index 0 should disable the quality controls, and switching back should enable them. Moving the sharpen and smooth sliders or toggling smoothing should persist SharpenV, SmoothV and Smooth under Filters. The exit button should save the window position before the process ends, and hotkeys should be polled again.